In the maintenance message handlers, the read handlers use cryptic one- or few-letter locals (nbm, v, l, t, p, alm, ot) for their out values. This makes it easy to assign a value to the wrong reply field without noticing. The locals should have names that match the response fields they fill, with behaviour unchanged.

In the noise-ratio handler, the mode value is read into a local called nbm. ReadNoiseRatioInfo fills it through an out parameter, and it is then copied into NoiseBalanceMode on ReadNoiseRatioInfoResponseMessage. The name only makes sense if you already know it stands for "noise balance mode". The TLA, TP2/P-wave and sensor-data handlers have the same habit with names like v, l, t, p and alm. In ReadSensorData there are many out arguments, so a comment has to explain which letter goes with which field. That is a sign the names alone do not carry the meaning.

I will rename each local to match the response property it feeds, so nbm becomes noiseBalanceMode. The renames are purely local, so behaviour does not change. The Unknown/NaN starting values, the out call order and the reply mapping all stay as they are. nraAuto and nraManual are already readable, so I am leaving them alone. Comments that cite the old names need updating in the same pass. The existing handler tests should pass unchanged, and they should continue to check that each out value lands in the correct response field.